The parameter-checking calls in the cycle classes are cluttered with explicit `(double)` casts on integer arguments. These appear on defaults, minimums and maximums passed to `ParameterLoader.Apply`, `MacroBlockWriter.Invoke` and similar helpers. The casts add nothing: the values are converted the same way without them. They make long calls harder to read, and they are applied inconsistently, so some integer arguments have them and others do not. I want these calls written plainly and consistently across the cycle code. Every parameter must keep exactly the same default, bounds and validation behaviour it has today.

In `CheckMacroParameters`, each macro parameter goes through `InterpreterRuntime.ParameterLoader.Apply` or `InterpreterRuntime.MacroBlockWriter.Invoke`. Each call gets a reference to the field, a message from `StringTable`, two or four flags, and three numeric values that are probably the default, lower bound and upper bound. Some of those numbers come from `NumericConstants.GetDouble` and some from `NumericConstants.GetInt`. The integer ones are wrapped in `(double)`, for example on `m_MachiningMode`, `m_SidesNumber`, `m_IdleCuttingNumber` and the last value for `m_Orientation`. The same pattern shows up in sibling cycle classes. There, `ActiveToolNumberReader.Wrap(activeTool)`, `GetCorrectorNumber(activeTool)` and the spindle value read through `SpindleStateGetter` all get the same treatment.

The casts are probably redundant. Those numeric parameter positions already accept doubles. Elsewhere in the same argument position, `ReadDouble`, `GetDouble` and even `null` are passed, so the parameter type is probably a nullable double. The compiler applies the implicit int-to-double conversion on its own. Writing `(double)` by hand only adds noise and makes a reader wonder whether something special is happening. It also hides the one case where a cast does matter. The spindle value is `(double)(int)SpindleStateGetter.ReadSpindleValue(...)`, and there the inner `(int)` truncates. I keep that `(int)` so the truncation stays. Only the outer `(double)` goes.

I could switch the integer constants to `GetDouble` reads, or add a dedicated int overload of the loader. Both would change which constant table entries are read, or add surface area, with no gain. Dropping the cast and leaving the argument expressions otherwise untouched keeps the read offsets exactly the same: 260840 through 260980 here, and the others in the sibling classes. The edit is then a pure readability change.

The edge case I need to check is overload resolution. If `ParameterLoader.Apply`, `MacroBlockWriter.Invoke` or `CheckMacroParameterInteger` has an overload taking `int` in those positions, some calls could start binding to a different method once the casts are gone. That matters most for calls where all three numeric arguments are now `int`, such as `m_MachiningMode`, `m_SidesNumber`'s first two bounds, and `wSenseOfRotation` in another class. I want to confirm the full set of overloads before going ahead. Mixed calls, where one argument is still a `GetDouble`, are less at risk, but I check them as well. I also confirm that none of these helpers is generic over the numeric type, where dropping the cast would change the inferred type argument.

Other files need the same cleanup so the codebase stays consistent. That covers the tool and corrector number calls, the groove cycle's `TypeOfMachining`, the oscillation-style cycle with `wSegmentsPerRevolution`, `wSpindleValue` and `wSenseOfRotation`, and the `CheckMacroParameterInteger` calls for `B` and `E`. The other remaining cycle classes probably follow the same pattern and need a look too. I do not touch the flag arguments or the `!= 0` comparisons.

For tests, the aim is to show nothing changed. Each affected parameter should end up with the same default when its word is absent. It should be accepted and rejected at the same bounds as before. The tool-number and corrector defaults should still follow the active tool when T is absent. The spindle default should still be the truncated integer value. A test that builds a cycle with each parameter omitted, at each bound and just outside it, and compares against the current results would catch an accidental overload switch.